The MySQL database channel and LibUcfeService's MySQL inbox do not agree on column names. The channel always sends a fixed set of Spanish CFE field names (IdReq, TipoMsj, UUID, Xml and so on) to its write procedure. The inbox maps messages to p-prefixed parameter names (pCfeType, pStan, pPan, pPos and so on). So one ucfe_test database cannot serve both.

The channel should use the inbox's names, and its tests should check that. The channel tests and the service tests also clear the same tables, so they must not run at the same time.

Today the channel has a hard-coded `OutputParameters` array of Spanish names: IdReq, TipoMsj, TipoCfe, Serie, CodRta, MensajeRta, UUID, Xml, ImagenQR and others. These always reach the write procedure, and any field missing from a message goes as DBNull. The channel test builds an `Iso8583MessageToDatabaseSink` that maps ISO fields to those same names. It seeds `TrxChannelRequest` with TipoMsj, UUID, TipoCfe, IdReq, CodTerminal, CodComercio and Xml. It reads back TipoMsj, IdReq, CodRta, MensajeRta, ImagenQR, Serie and Xml from `TrxChannelResponse`.

The problem is that LibUcfeService's MySQL inbox maps messages to a different set of names. These are pCfeType, pPan, pProcessingCode, pStan, pResponseCode, pTerminalId, pMerchantId, pPin, pPos, pAdditionalNationalData and the rest. A single ucfe_test schema cannot fit both. The service fixture is about to turn the MySQL inbox on against that database. The inbox is the real consumer, so the channel has to adopt its vocabulary rather than the other way round.

I could make the channel's names configurable or derive them from the sink's mappings, since the sink already knows which parameter each field goes to. But the fixed list exists so that fields absent from a message still reach the procedure as DBNull, and the sink only knows about mapped fields. Replacing the list with the inbox's full p-name set keeps that guarantee and costs least.

In the test, the sink mappings change one for one:
- field 2 to pPan
- 3 to pProcessingCode
- 11 to pStan
- 39 to pResponseCode
- 41 to pTerminalId
- 42 to pMerchantId
- 51 to pPin
- 60 to pPos
- 63 to pAdditionalNationalData
- the MTI to pCfeType

Some pairings read oddly, such as the XML going into pPos and the QR image into pPin. I follow the inbox's names rather than second-guess them. The seed INSERT and the response SELECT switch columns to match. Serie is not in the new list, so the SELECT reads pDate in its place. pDate is in the new always-sent list, and a message without it gets DBNull there.

The rest of the `<CFE>ñ</CFE>` round trip stays as it is, so the test still checks that non-ASCII text survives through pPos.

The tables and procedures that scripts/services/mariadb.sh creates probably still use the old column and parameter names. They need a look and a rename to the p-names, or both the channel test and the new service test fail against the database.

Concurrency matters too. xUnit runs test classes in separate collections in parallel. Both `MySqlDatabaseChannelTests` and `LibUcfeServiceTests` delete from `TrxChannelResponse` and insert into `TrxChannelRequest`, so one can wipe the other's rows mid-run. I put both classes in a shared `[Collection("ucfe_test")]` so they run one after the other.

The channel test should pin down three things:
- A request row keyed by the p-names is read into the message with the right MTI and fields.
- The response row comes back with pCfeType, pStan, pResponseCode, pAdditionalNationalData, pPin and pPos carrying the expected values.
- The UTF-8 XML arrives intact.

The service test should pin down that the inbox answers a request row with its pPan and pStan echoed back.